The line-width field in the canvas line properties panel, and the other numeric fields across the canvas item property panels, each handle a bad entry in their own way. Some keep the previous value, some drop to the minimum and some repair with the minimum. Users get unpredictable results. We want every one of these fields to handle an invalid entry the same way, by correcting it to a valid value. The panels' resource lookups, such as line-style names and the width mask, must also keep resolving to this library's own strings so the project still builds.

Today the line-style list and the width editor's mask use the unqualified `Properties.Resources`. Inside `DradeVio.Welrevel.Libs.Nx.CanvasItem`, that name is probably now ambiguous, or at risk of binding to another `Properties` namespace. I will write `Nx.Properties.Resources` so it clearly points at this library's resources, and I will make the same edit in the pseudo-color, numeric-label and XY-graph property classes. I still need to check that none of those lookups changes which string is returned.

The width editor is a `WelrevelNumericalValue` with range 1 to 10 and an increment of `1m`. It is built with `FallbackToPreviousValue`. Elsewhere the code uses `CoerceToMin` or `RepairWithMin`. I am switching all of these to `AutoCorrectByValidValue` so every numeric field behaves the same on invalid input. I am not keeping a per-field choice: that variety is exactly what makes the panels inconsistent. The comment above the width editor still says an invalid entry keeps the previous value, so it needs a look so it matches the new behaviour. The same applies to the comments on the pseudo-color margins and the label border thickness. Other call sites in files I am not editing here also need a search for the old behaviour names.

One related fix rides along in the pseudo-color font code. `HtFont.ConvertFontStyleToHtFontStyle` is called with `out` arguments instead of `ref`, which probably follows a signature change in the shared library.

A test should enter out-of-range width values, such as 0 or something above 10, and check that the edit value is corrected into 1 to 10 and not left at the old value. It should then confirm that the callback writes the corrected value as a double to `LineObject.Size.EditValue`. A second check should confirm that the three line-style items still carry the expected localized captions.